On the publication page, the password and expiry fields and their apply button show for every organisation, even though these options are meant only for unlimited organisations. Today a limited organisation can still set them from the page. They should appear, and work, only when the page shows its unlimited options.

When the global scene is built, ViewGlobal is added and nothing touches the publication page prefab. Its _passwordInputField, _timeoutInputField and _applyOptionsButton sit directly under the prefab root, beside _unlimitedOptionsContainer rather than inside it. The page hides that container for non-unlimited organisations, which the existing test checks through activeSelf being false. Because the three controls sit outside the container, hiding it does not hide them. I plan to move the three children into _unlimitedOptionsContainer while the scene is built. I will fetch the prefab through Prefab<PublicationPageViewGlobal>(view, "_PublicationPagePrefab"), the way the footer prefab is handled, and call SetParent with worldPositionStays set to false so that the local layout is kept. I could instead switch each control on and off from the view code for each organisation, but the container's visibility already expresses that rule. Nesting reuses it, so the two cannot drift apart. If a child name is wrong, Find returns null and the build fails loudly, which is acceptable.

The tests then need to reach the controls through the nested path under the container. A test should pin down two behaviours. For a limited organisation, typing and applying through the page leaves the shared cryptedPassword empty and presemptionDate at 0. After logging in as an unlimited organisation, applying "secret" and 30 days sets both, and applying empty values clears them again.